Uninstalling the wizard add-in only removes its file from the Visual Studio 2005 Addins folder. Installs that target other IDE versions leave the add-in file behind. Uninstall should clean up the same IDE folders that install wrote to, so no stale add-in remains.

Right now `Uninstall` calls `deleAddinFile()` with no arguments, and that method builds its path from the Personal folder with a hard-coded "Visual Studio 2005\Addins" segment plus `ADDIN_FILE_NAME`. So whatever IDE the install targeted, uninstall only looks in the 2005 folder. I'll read the "targetide" value from `Context.Parameters` and pass each target folder name into `deleAddinFile`. Reading the same parameter the install step uses keeps uninstall symmetric with install. That beats hard-coding a second path or guessing at every known version. I still need to confirm how the install side reads and defaults "targetide", and that the setup project passes that parameter to the uninstall action too.

The parameter may be missing or empty. In that case I fall back to "Visual Studio 2008", which probably matches the install default. Several targets can come separated by '|', so I split on that and delete the file in each folder. The existing `rInfo.Exists` check already means a missing folder or file is simply skipped. A test should pin down three cases. A single target removes the file from that folder. A '|' list removes the file from every listed folder. An empty parameter uses the 2008 folder.